When speakers are loaded across several sites, the audio-configuration cleanup runs on the wrong groups. It sees the groups gathered from earlier sites, never the site just loaded, so the last site's empty configuration is never cleared. Each site's loaded groups should be cleaned before they are merged.

Right now, inside the per-site loop, CleanUpAudioConfiguration is called on speakerList, the running list built from earlier sites. Only after that are the current site's FolderToAudioGroupMap values appended. For the first site the cleanup sees an empty list. The rule "exactly one group with a null Id means an empty configuration" then fires only by accident, on whatever the total happens to be. That total can also include the placeholder from an earlier site. The last site's placeholder never gets cleared. I'll take the current site's values into a local list, clean that list, then AddRange it. Moving the single call after the AddRange would be wrong, because the count-of-one check would still apply to the merged total.

Once cleanup runs on the fresh map values, the single entry could be null, so I'll guard the check with audioGroups[0]?.Id. The legacy speaker manager has the same loop and helper, so it gets the same fix. Tests should pin down three cases. A site that has only a null-Id group contributes nothing, including when it is the last site. A site with a single null entry is cleared without throwing. Real groups from several sites all survive.